The Ebx type classes refer to the pointer reference type in several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. Some files also fully qualify attribute names such as `global::HashAttribute`. The spellings should be made consistent across the files, using the short names. This makes the classes easier to read and diff, and it must not change any metadata or field layout.

In AimAssistTargetData, the three protected backing fields and their public properties (FrictionParameters, Shape, Transform) are typed as `Sdk.PointerRef`. The class sits inside `namespace Sdk.Ebx`, so an unqualified `PointerRef` resolves to the same type through the enclosing `Sdk` namespace, and the qualification adds only noise. AimAssistContextData has the same pattern. The Rime files use `global::Sdk.PointerRef` and `global::`-prefixed attributes for the same purpose. I'm shortening these to `PointerRef` and the bare attribute names. The type doesn't change, and neither does any Hash, EbxFieldMeta offset, typeof target or FieldIndex.

One risk is a second `PointerRef` in a nearer scope, for example under `Sdk.Ebx` or pulled in by a using directive. That would silently bind the short name to the wrong type. I still need to check that no such type exists before relying on the short form. Other `global::` uses, such as the `typeof(global::Sdk.Ebx.RimeVectorShapeAsset)` arguments and the enum property types in the Rime files, can stay for now. The check afterwards is that the project builds and that serialization round-trips stay byte-identical, since reflection reads these attributes.